Several parameters and locals in the menu UI script have names that don't say what they hold: a page-back handler keeps the last opened page in `tempObj`, `DinoSelection` takes `countt`, and `TasksinLevel` takes `ccl` and loops with `iti`. Readers must trace each use to learn that these are a page, a dinosaur index and a level number. Related scripts have the same problem. I want these renamed to meaningful names so the code reads plainly. Behaviour, public method signatures' parameter types and all inspector or button bindings must stay exactly as they are.

In the back-navigation code, the handler deactivates the current page's parent and then walks `lastPage_opened` assigning each element to `tempObj`. After the loop it holds the last pushed page. The entry is then removed with `RemoveAt(Count - 1)`, and `tempObj` is compared against `Menu_Ui`, `LevelSelection_Ui`, `Upgrade_Ui` and `Store_Ui` to choose which "In" routine to run. The name `tempObj` hides that it means "the page we are returning to". I'll call it `lastPage` and update the comment that refers to it. I'm not touching the loop shape or the empty-list throw at `RemoveAt` in this pass. This is a naming cleanup, and changing control flow would mix concerns.

`DinoSelection(int countt)` just stores its argument into `DinoCount` before the loop over indices 0 through 13. The value is the selected dinosaur, so `dino` says it. `TasksinLevel(int ccl)` takes a 1-based level number. It indexes `MissionsInLevel[ccl - 1]`, fills four `Missions_level` texts and `TaskTextt` entries, counts non-empty ones into `TotalTasksInlevels`, and shows a reward of `ccl*300`. Renaming `ccl` to `level` and `iti` to `i` makes the index arithmetic and the reward line self-explanatory. The existing comments mention "ccl 1 reads MissionsInLevel[0]", so that wording must change with the parameter or it goes stale.

Renaming parameters is safe with respect to Unity event bindings. UnityEvent and button OnClick entries bind by method name and parameter type, not parameter name, and the method names stay the same. C# callers would only break if they used named arguments like `countt:`. That's unlikely in this project, but I should search for `countt:` and `ccl:` to be sure. The same reasoning applies to the companion renames elsewhere. In `DinoCollider`, `aa` becomes `clip`, and `CheckDataObj` gets `TickObj` and `doneCount` in place of the misspelled `TickObk` and the misleading `remainCount`, since the value is compared with `>=` against the total. In `DroneController` the bullets become `bullet` and `bullet2`. In `PlayArea`, `_tempCheck` becomes `_allDinosUnlocked`, and the random name indices become `_killer` and `_killed`. In `GameTimerHandler`, `tempLevelComplete` becomes `allTasksDone`. That one is a private non-serialized field, so no scene data depends on its name. Public serialized fields I leave alone, because renaming those would drop inspector values.

I considered broader tidying: replacing the loop with indexing the last element, or fixing the `TaskTextt` spelling. `TaskTextt` is probably referenced from elsewhere or serialized, so renaming it risks more than it gains here. Keeping this purely to locals, parameters and one private field keeps the risk near zero.

Verification is mostly that the project compiles and behaves identically. Backing out of the store, upgrade, level selection and menu pages should still open the right page. Selecting a dinosaur should still set `DinoCount`. Opening level 4 should still list its non-empty missions and show a 1200-coin reward.